When the background service starts, or reconnects after the MQTT connection closes, it blocks the main thread while the connection keeps retrying until the broker answers. On Android this can freeze the app or trigger an ANR. Start-up and reconnection should happen without blocking the main thread.

Right now OnStartCommand reads the package version and calls iniciarServicio directly before returning StartCommandResult.Sticky. The reconnection path does the same: after detaching EventClosed from mqttClient.ConnectionClosed, it calls iniciarServicio(pMotivo) inline. iniciarServicio ends up in conectarMQTT, which retries until the broker responds. So while the broker is unreachable, OnStartCommand never returns and the calling thread stays stuck, most likely the main thread.

I'll move both calls onto a new Thread. The service then returns Sticky right away, and the close handler exits promptly, which also lets the wake lock release that follows it run. I set an iniciandoServicio flag to true before starting each thread so other paths can see that a start is already in progress. That flag probably needs declaring, clearing when iniciarServicio finishes, and checking so a second start doesn't run twice. That still needs a look elsewhere in the class. Any UI work inside iniciarServicio would have to be marshalled back to the main thread. A test should confirm that OnStartCommand returns immediately when the broker is down and that only one connection attempt runs at a time.